When a file download in the chat view ends with an error or is cancelled, the message is still marked as downloaded and the "download finished" prompt opens, pointing at a missing or partial file. The user then has no way to try again. A download that fails or is cancelled should be marked as failed, show no prompt, and offer the retry link again, with a click area that fits that longer label. The file message renderer also creates icon bitmaps and a pen on every paint and never frees them, so GDI resources pile up while the chat is redrawn. They should be freed.

Right now Client_DownloadFileCompleted looks up the FileMsg in Files for the finishing WebClient and always sets DownloadStatus to Success. It then calls DownloadPromptForm.ShowForm with the body's FilePath. It never reads e.Error or e.Cancelled, so a dropped connection looks exactly like a finished download. The FileMsg also stays in Files after completion, keyed by a client that is done. I'll branch on e.Error != null || e.Cancelled. On failure I clear body.FilePath and set FileDownloadStatus.Failure, and I show no prompt. Clearing the path matters: the paint code checks FilePath and File.Exists to decide whether to use the real file's icon, and a partial file could still exist on disk. Failure is probably the status a failed start already uses, so the link should offer the download again the same way. Only the success branch sets Success and shows the prompt. In both cases I remove the entry from Files first, because the client is finished either way.

The retry label brings a second problem. OnMouseMove sizes the hit area by measuring the "下载" text, whatever label is actually drawn. After a failure the drawn label is the longer "重新下载", so part of the visible link would not respond. I'll measure the label that matches DownloadStatus. The simpler option of always measuring the longer text would make the area too wide for the normal label, so I'm not doing that.

The resource leaks are separate but in the same file. In paint, ExtractAssociatedIcon returns an Icon that is turned into a Bitmap and then dropped without being disposed, and the Bitmap is never disposed either. The same pattern is at the end of getTempIcon. I'll wrap the Icon in a using around ToBitmap in both places. I'll also put the drawn bitmap in a using around DrawImage, since it is made fresh for each paint. Before that is safe, I still need to confirm that getTempIcon never returns a cached or shared bitmap from its earlier branches, because disposing a shared one would break later paints. The pen used for the border rectangle gets disposed once the last rectangle is drawn.

On edge cases: if ExtractAssociatedIcon returns null, icon is null. A using with null is harmless, but DrawImage would still fail as it does today. I'm not changing that here. A cancelled download counts as a failure on purpose, so the user can start it again. The handler still invalidates ChatUI at the end, so the new status and label are redrawn.

A test should put a WebClient and a FileMsg into the renderer's Files dictionary and set the message to DuringDownload. It should then call Client_DownloadFileCompleted with AsyncCompletedEventArgs carrying a WebException. It must assert that the status ends as Failure and that no DownloadPromptForm opened. A timer that closes any prompt that appears keeps the test from hanging and records whether a prompt showed up.